Characters driven by the raycast physics component never really fall. Vertical velocity is reset every frame, and the fall-speed cap compares against the wrong sign, so the character always ends up moving down at MaxFallSpeed. Gravity should build up fall speed across frames until it reaches the cap.

Right now Update builds velocity from zero on both axes and then subtracts Gravity * Time.deltaTime, so no vertical speed carries from one frame to the next. The clamp then checks velocity.y < MaxFallSpeed. MaxFallSpeed is presumably a positive magnitude, given it is applied as -MaxFallSpeed. A small negative number is always below a positive one, so the clamp fires every frame and sets the speed straight to -MaxFallSpeed. The result is a constant full-speed drop with no acceleration, and any upward velocity from a jump is wiped out.

The fix is to seed velocity.y from _rigidbody.velocity.y and compare against -MaxFallSpeed, which matches the value the clamp assigns. Horizontal velocity should still start at zero each frame, as the comment says, so only the vertical axis is preserved. A test should check three things: fall speed grows by about Gravity*dt per frame, it never goes below -MaxFallSpeed, and an upward velocity decays rather than being reset.